Saving and loading do not work. Every save-related call on GameData (checking whether any save exists, saving to a slot, continuing from a slot, reading the slot summaries for the load screen, clearing a slot, remembering the last slot used) throws NotImplementedException, so "continue" and the save menu cannot be used. The game needs three save slots that persist across restarts. A loaded game should come back whole: party, bags, equipment, skills, event flags, gold, score, play time, and the map and position. The load screen needs each slot's summary, and a cleared slot must be truly gone.

Right now GameData keeps the slot summary arrays (saveAlive, saveE_mapName, saveE_hour and the rest), but isSave, save, loadGame, loadSmallAll, saveSmallClear, saveSmallClearAll, saveSelect and getSaveSelect all just throw. I want to write each slot as a plain text file under Application.persistentDataPath. The first two lines hold the summary the load screen draws (map name, then hours, minutes, gold, score and the four faces from PartyChara[0..3]), so loadSmallAll can read it cheaply. After that comes the full state as comma-separated ints, one row per line, and loadGame reads it back in the same order. The last slot used goes in its own file. This is a lot of code with its own helpers, so I'll make GameData partial and move the summary fields and the save code into a separate file rather than grow the main class.

Loading into a fresh GameData, as after a restart, shows two problems with how state is set up today. First, newGame replaces eD with a new EventData, but MapDraw keeps its own reference to eD, so it would go on reading stale event flags. I'll reset eventAlive, eventvariable, shop_up_G and shop_comp_G on the existing object instead. I'll also call recover() after chaAdd(1), probably so the first member starts at full strength rather than at whatever the row held. Second, MapData.chara is sized from the static MapData.charaNum, which holds the walking-member count of whichever party was last active. A new GameData would inherit that count, so the constructor should set it to 4 before building MapData.

Tests should each use their own data folder. One test saves a played game to a slot, loads it into a second GameData and checks party, bag, gold, event flags, map ID and name, the lead walker's position and facing, and that changeMap is set. Another checks that isSave is false before any save, that summaries match what was saved, that the last selected slot is remembered, and that clearing the only slot makes isSave false again.